The activity SQL generator throws a NullReferenceException in two cases. The first is when no activity filter is passed. The second is when the filter has a sort option with no activity field. Both are valid inputs: a missing filter means "no filtering", and a sort option may carry no activity field. Query generation should handle both cases and build the SQL without crashing.

In the block that decides whether the work type sort is needed, the guard checks only that the first sort option has a non-null ActivityField with a FieldType other than None. The Exists lambda then reads x.ActivityField.FieldType on each sort option until one matches WorkType. Any later option with a null ActivityField that is reached before a match throws. Further down, the branch is entered when activityFilter == null or when GetQueryActivitiesCount is false. Inside it, the code dereferences activityFilter.UseMachineName and activityFilter.UseActivityDesignType with no null check. So the null-filter case the condition explicitly allows crashes right away.

I'll add null checks at each dereference and keep the current structure. I won't rearrange the outer condition, because the null-filter path still has to run the rest of that block. With a null filter, the machine-name branch is skipped and useSkillSecurityFlag stays true, which seems the right default. I'll also check other uses of activityFilter in that block for the same problem. Tests should cover generation with a null filter, and with a sort list whose later entry has a null ActivityField.